Some citizen rows in the saloon UI have no suspicion label assigned. When such a row is filled for a traveller customer, or goes through the code that sets up the daily-wage display, it throws a null reference and the row is left half-built. SuspicionLabel should be treated as optional everywhere, as it already is in other places, so rows without one render correctly and those paths stop erroring.

In CitizenLine, the traveller branch writes "--" into SuspicionLabel.Label.text and sets its tooltip without checking for null. A comment there even says a row without a suspicion label must never be filled for a traveller. The later block that sets CompatibilityLabel's icon and the daily wage tooltip with the Theology reduction also calls SuspicionLabel.gameObject.SetActive(false) unguarded. Other places already null-check this field, so the label is clearly optional on some prefabs. These two spots are the outliers that crash.

The fix is to wrap both uses in a null check, matching the existing pattern, and to replace the old warning comment with one saying the label is optional. I could instead require every prefab to assign the label, but that depends on prefab setup rather than code, and the rest of the class already assumes it can be missing. Only the suspicion writes are guarded. InteractionLabel and CompatibilityLabel stay as they are, and the wage tooltip and desk (item 560) handling keep running after the check. Tests should fill a row that has no SuspicionLabel both for a traveller and on the wage path, and confirm no exception and that the other labels still get their text. They should also confirm that a row with the label still gets "--" and the suspicion tooltip, or is hidden on the wage path.